The test cases for T_nopower and the other QI test cases still refer to phase and message enum member names that no longer match the shared enums. Examples are `Phase_Type.Negotiation`, `Phase_Type.Power__Transfer`, `Phase_Type.POWER_TRANSFER`, `MsgType.IdPacket` and `ComplianceSubtestEnum.None`. The project needs to build again. Each test case should keep locating the negotiation and power transfer phases and waiting for the ID packet exactly as it does today. The references just need to use the members' current names consistently across all test case files.

In this file, the T_nopower check first finds the negotiation phase with `GetExpectedQIphase` using a start of 0 and a final argument of 1. It then finds the ID packet through `GetExpectedRSSI2Packet`, and after that searches for the power transfer phase starting from `qinego_phase.index`. `AddStatusMsgs` waits on an ID packet message. All three lookups name enum members by spellings that the enums apparently no longer carry: `Negotiation`, `Power__Transfer` and `IdPacket`. Other files use their own variants, such as `POWER_TRANSFER`, `PowerTransfer` and `EndPower__Transfer`. So the names have drifted, and the fix is to point every reference at the current names.

I map each old name to its current equivalent and leave the logic alone. `Negotiation` becomes `Negotiation_phase`. Every power transfer spelling becomes `Power_transfer_Phase`. `IdPacket` becomes `Identification`, `EndPower__Transfer` becomes `End_Power_Transfer`, and `ComplianceSubtestEnum.None` becomes `NONE`. I could add alias members to the enums, but that would keep several names for the same value and invite more drift. The arguments, start indices and status texts all stay as they are. The comment notes that dereferencing `qinego_phase` can throw, and the existing handling only logs that. I don't change that behaviour in this pass.

Other test case files hit the same compile errors, so I apply the mapping across all of them, including the V_1_3_3 authentication tests. Anything still using an old spelling probably needs a search. A useful test is a build plus one run over a captured session. That run should confirm the negotiation and power transfer phases are still found and the ID-packet status message still resolves.